The battle test for entering the endless forest checks the zero-record case less thoroughly than the case with a record. It skips clearing the log, re-saving story progress, waiting for the load, and checking that forest_stage2 actually loaded. Both cases should be verified the same way.

Right now the test saves story 10 and CBT2 7, opens forest_2 with the forestStage gate, clicks the endless forest entry, waits 1.1 seconds, and asserts that forest_stage2 loaded at stage 4. It then saves only CBT2 0, repeats the click, and asserts stage 1 straight away. That second check runs before the scene has loaded, keeps the old log, and depends on story progress left over from the first save. It would probably pass even if the transition never happened. It proves less than the first case does.

The two blocks should differ only in the record and the expected stage. I'll fold them into one loop over (record, stage) pairs, (7, 4) and (0, 1). Each pass clears the log, saves story 10 along with the record, waits, asserts the load, and asserts the stage. A short comment will state the rule: start three stages below the record, and never below stage 1. Both the normal offset and the clamp then run through the same full path. Nothing outside the test needs to change.